When a power-up list holds fewer entries than its maximum slot count, the end-of-update step that hides unused slots indexes past the end of the list and throws. Unused slots should be hidden quietly however many entries each list actually holds.

At the end of the update, three loops run from the filled count up to MaxPowers, MaxStorePowers and MaxPackPowers. They index powerUpsList, powerUpsStoreList and powerUpsPackList directly and call Map to deactivate each slot. Map tolerates a null entry, but the existing comment admits the index itself must exist. So any list shorter than its Max constant gives an out-of-range access. This is probably the case when a scene is configured with fewer slots.

The class already has GetPowerUp(list, pos), which takes a list and a position and is probably the bounds-checked lookup used elsewhere. Routing the three loops through it keeps one access path, so I don't have to add separate length clamps to each loop. I need to confirm that GetPowerUp returns something Map accepts and that a missing index yields an empty result rather than throwing. The comment should then say missing entries are skipped too. A test should use lists shorter than the Max values and check that no exception occurs and that existing unused slots still end up inactive.